The histogram view on this form is still configured with the old layer-type and range-bounds enum values, `Polygon` and `GreaterEqualA_SmallerB`. The form should use the current enum values in the Api so that it builds, opens in the designer, and keeps the same behaviour.

Right now the designer code initialises histogramView1 with DrawLayerType set to LayerType.Polygon and RangeBoundsMode set to RangeBoundsMode.GreaterEqualA_SmallerB. Several presentation forms are moving their histogram controls and checkRanges logic to differently named RangeBoundsMode and LayerType members. So this form probably has to follow, or it will stop compiling once those names go away. GreaterEqualA_SmallerB describes a range that includes its low bound and excludes its high bound. ClosedOpen reads as the same meaning, so I map to it. For the layer type I pick LayerType.Normal. That mapping is less self-evident than the range one, and I still need to check what Normal actually means.

I could drop both assignments and rely on the control's defaults. But the designer writes these properties out explicitly, and a default might not match the old behaviour. So I keep them explicit and swap only the values, leaving ColumnKey, size, location and Ranges as they are. Any code-behind in this form that compares against the old range-mode names needs the same look. A test should build the form and check that, after InitializeComponent, histogramView1 reports ClosedOpen and Normal.